The code that always shows and unlocks the goalkeeper penalty columns P07 and P08 uses misleading local names. P08 is held in a variable called "servedby", which is not what that column holds. Readers should be able to tell which column each variable refers to.

The block looks up P07 and then P08 in settings.GoalkeeperPenaltyColumns. For each one it finds, it sets Visible to true and Readonly to false, whatever the file says. It skips a column that is missing. The logic is fine, but the names are wrong. P07 sits in "served" and P08 in "servedby". That reads as if P08 were the served-by column, when P07 is the served-by column and P08 is the reason. Anyone changing this later could easily apply a change to the wrong column.

I'm only renaming the two locals to servedByColumn and reasonColumn, so each name says which column it holds. I'm not merging the two lookups into a loop over names, because this is a readability fix and should not change structure. The lookups, null checks and assignments stay exactly as they are, so behaviour does not change. A test should confirm that after loading, P07 and P08 are both visible and editable. It should also confirm that a settings set lacking either column still loads without error.